Importing a CSV template nests items under the wrong groups. A node whose Group path or WBS code merely contains an earlier group's value lands under that group. For example, WBS 2.12 goes under group 2.1. Separately, a file that ends inside an unclosed quoted field makes the importer hang instead of finishing. Imports should nest only by true path or WBS prefix, and a truncated quote should let the import end.

Parent lookup walks back over preceding nodes. Without WBS, it accepts a group when the node's Group equals the group's or contains the group's Group plus a backslash. That contains-test also matches when the text appears mid-path, not only at the start. With WBS, it accepts a group whenever node.ConcatWBS contains beforeNode.ConcatWBS. So "2.12" matches "2.1", and "12" would match "2". I'll require exact equality, or a prefix that ends at a separator: StartsWith the group value plus "\\" for paths, and plus "." for WBS, both with StringComparison.Ordinal so culture plays no part. Trimming or splitting into segments would also work, but the prefix-plus-separator check is smaller and matches the existing string style. The shortcut that sends a dotless-WBS item to RootNode stays as it is.

The hang is in the line reader. When the quote count is odd, the while loop keeps calling mReader.ReadLine() and appending lines. At end of stream ReadLine returns null, the quote parity never changes, and the loop never ends. Breaking out when tmpLine is null lets the partial record through. Whatever parses it downstream probably needs a look, but the test only needs the import to return or throw, not spin.

The test should build a Site group, a Site\Walls group with WBS 2.1, a Brick item at 2.1.1, and a Paint item at 2.12. Paint must be Site's second child, not filed under Walls. Then it should append an unclosed quoted line and assert that the import finishes within a timeout.